Several calculations and UI handlers in the main form carry conversions that do nothing: casts to decimal where the other operand already makes the arithmetic decimal, `ToString()` called on values that are already strings, a double literal cast to decimal, and a throwaway local in the queued-send helper. They make formulas like the peak inductor current hard to read and check. Please tidy these so the expressions read plainly. Every computed value, label text, saved setting and serial message must stay exactly as it is today, because users and the DSP firmware depend on them.

The peak inductor current formula divides by `(decimal)6.00`, a double literal cast to decimal. The demo Vout line casts the slider's integer value to decimal even though `VinDemo_numUpDown.Value` is already decimal. The settings save writes `ComSelect_cmb.Text.ToString()`. The parameterless `sendString` declares `txt`, sets it to an empty string, then overwrites it from `Send_Queue.Dequeue()` before passing it on. None of these conversions change a result, but they hide what the formula actually does.

I need to be sure each simplification keeps the same type and value. `6M` is exactly the decimal 6, so the Ipk expression is unchanged: duty 50 with rows 2 and 1 at 12 and 6, fsw 100 and row 3 at 2 still gives 50*6/600 + 2 = 2.5 A before rounding to one place. For Vout, decimal times int promotes the int to decimal, so the product is decimal before the division by 1000. Integer division cannot creep in, and Vin 12 with slider 500 still gives 6. `Text` already returns a string, so the value written to the ini file is identical. I keep the explicit `(decimal)` on the `Duty` line. There the slider value is divided by the integer 10, and without the cast it would truncate.

Folding the dequeue into the call is safe because the cast to string is kept and the `Count > 0` guard is unchanged, so at most one item is still sent per call. Files that change alongside this one get the same treatment: slider-label rounding, the calibration scale and offset arithmetic, the `0.5M` literals, the repeated `Int32.Parse` in the range check, and `(int)col` indexing. In each case I should confirm that one operand is already decimal, or that the overload taking the narrower type is the one picked. For the calibration lines, I should probably check the declared types of `y1` and `y2` before relying on promotion.

Tests should pin down the current outputs. The Ipk label should read "Peak Inductor Current: 2.5A" for the example grid. Vout and Duty should be 6 and 50 for Vin 12 and slider 500, and an odd slider value should keep its fractional duty. The ini entry for `ComSelect_cmb` should equal the combo text. A queue holding two strings should send only the first per call.